The game result screen code has confusing local names that make it harder to follow and review. In PlayResultView, the empty leaderboard fallback is named `none`. The rectangle used to lay out all three ranked rows is called `friendsRect`, even though it draws the player's row and the rows on either side of it. Nearby result-screen code has the same kind of naming problems. Please tidy these names so they say what they hold and follow the project's usual camelCase style. This is a cleanup only: layout, drawing and leaderboard behaviour must not change at all.

In PlayResultView, the drawing code builds an empty `DataGrid.RowEntry[]` called `none`. It passes that array to both `LeaderboardBox` calls whenever `LeaderboardAvailable` is false. `none` reads like a keyword or a sentinel rather than an empty array of entries. Lower down, the method that draws the three-row leaderboard creates a single Rect named `friendsRect`. It then moves that Rect down through three rows: the opponent row above, the user row at `USER_HEIGHT` in `_currentRowStyle`, and the opponent row below. The same method serves both the friends box and the global box, so "friends" is misleading. The Rect is just the rect of the current row.

I am going to rename `none` to `noEntries` and `friendsRect` to `rowRect`, and nothing more. I considered pulling the three `DataGrid.RankPlayerRow` calls into a loop, since the code suggests it, but I am keeping them as they are. The middle row differs in height and style, so a loop would need per-row conditionals. That makes it harder to read and adds risk to a cleanup meant to be safe. The arithmetic stays exactly the same, including the centring formula for `y` and the comment that explains it. So does the order of the height and y updates. I also keep one empty array shared by both boxes rather than allocating two.

The same tidy-up goes through the related files. In GameResultView, `title_rec` and `artist_rec` become `titleRect` and `artistRect`. In GameResultViewController, `ind` becomes `rowIndex`. `architectureRank` becomes `rowRank`, since it is just the rank shown for that row: rank - 1 + rowIndex, or 0 when the rank is unknown. The `Debug.Log` message still prints the index, because only the variable feeding it is renamed. While I'm there, I'll simplify `isUserAvailable != false` and `isSongAvailable != false` to the plain booleans, and do the same for `isPossibleToGetFriends != false`. For bool locals this is equivalent. Null slots in `finalEntries` are still set when `entry.Id` is null, so the three-slot layout holds.

All the renamed names are locals, so no callers elsewhere need updating. I should still do a quick project-wide search to confirm that no other code uses these names.

No behaviour changes, so there is nothing new for a test to check. Any existing checks on the result screen should pass without edits. If I add coverage, it should confirm two things. First, when the leaderboard is unavailable, both boxes get an empty entry array. Second, the three rows keep their positions and heights, with the middle one at `USER_HEIGHT`. It should also check that ranks still map to rank - 1, rank and rank + 1 when a rank is known.